Enchanting a soldier without enough honor still takes the soldier copies it needs. It also shows the "+N" enchant message as if the enchant had worked. When the honor payment fails, the soldier's copies and enchant level should stay as they were, and no success message should appear.

In the enchant path of PlayerMgr, after the early return checks, celldata.HaveSoldier is reduced by EnchantNeedSoldier before SetGoods is asked to take EnchantPrice in honor. When SetGoods returns false, the copies are already gone and the level stays the same. After that, the code builds the localized enchant text (text 1000000808 with the "+" and Enchant) and shows SystemCommentPopup whether or not the payment went through. The fix is to make the payment the gate. I will move the soldier deduction and the popup into the success branch next to the Enchant increment and the SoldierStatus refresh. Checking honor myself before the deduction would duplicate what SetGoods already decides.

The closing Popup.SetActive(false, ...) stays outside the branch, so the yes/no popup closes either way. One test should start with honor below the price, for example 500, and run the enchant. It should then check that HaveSoldier and Enchant are unchanged and that the comment label does not show the enchant message.